When a candidate opens the scheduling page from the link in their interview e-mail, the page does not work out which workflow task belongs to them. The candidate's name and group stay blank, and a chosen day cannot be recorded against their pending task. The page should use the flow and e-mail address carried in the link to find that candidate's task, show their name and group, and complete the right task on submit. It should talk to the workflow service through the same service types the interview web app uses.

The page already has a `submitBtn_Click` handler that builds a response XML. It also has `UpdateCandidateAndGroupName`, which copies the `CandidateName` and group properties into the labels. Nothing on the page sets up the service or the task id, and nothing calls that helper. The cause is simple: there is no load step that reads the link. I'll add a `Page_Load` that creates the `HwsService`, parses `FlowId` from the query string into `_FlowId`, and takes `email` into `candidateEmail`. It then asks for the flow at task level. I'm also moving the page and its proxy helper onto the `InterviewWebApp.Hws` types, so both apps share one set of service classes. The proxy file needs the matching using.

To find the task, I walk each root action instance's tasks. I keep the one whose `Target` equals the candidate's address and whose `TaskTimeStamp` is latest. The flow can hold several tasks aimed at the same address, and the freshest one is the one the e-mail refers to. Some details to keep in mind. The `>=` comparison means a later task with an equal timestamp replaces an earlier one. The address match is exact and case-sensitive. Only root instances are scanned. A missing or malformed `FlowId` makes the `Guid` constructor throw, and I'm not handling that here.

The task lookup runs on every request, because `_TaskId` is probably not kept between postbacks and the submit handler probably needs it. The labels are filled only when not `IsPostBack`, and view state should keep them after that. I still need to check that `Load` is wired in `InitializeComponent`. Tests should pin down four things: the name and group are shown, picking a day completes the latest task with the candidate as responder, the message body names the chosen date, and a task already completed elsewhere shows the error heading.